When the frame stream hits a scan it cannot parse, the exception escapes the background producer thread instead of reaching the client. Such a scan should end the GetFrames stream with a clear error response. Later calls, such as frame counts, should keep working.

Today GetFramesByIndex starts a background thread that runs GetFramesByIndexImplParseloop and fills a BlockingCollection. The server call drains that queue. Nothing catches exceptions on that thread. The polarity switch comment already admits that an unlisted value aborts the producer thread. The client then gets no error message, and probably nothing ever calls CompleteAdding on the queue. I'll wrap the parse loop in a try/catch on the thread itself. The exception has to be handled where it is thrown, because the async call never sees it. On failure I add one GetFramesResponse carrying an ErrorStatus with the message "Error reading frames: " plus the exception text, then complete adding. An ObjectDisposedException is a separate case: it means the call ended early and disposed the queue. Writing to the queue there would throw again, so I ignore it. I'll also update the polarity comment. Separately, when a reader opens but is not usable, I dispose it before dropping it.

The test writes a temp copy of the sample file with one scan's numeric field replaced by a string. It checks that the file still opens and can be selected. It then checks that requesting frames 0 to 4 returns exactly one response, whose error message starts with the prefix and which has no frames. A final check confirms FramesCount still reports 4, so the failure does not break later calls. A finally block deletes the temp file.